The guidance item editor view has inconsistent names that make the code harder to read and maintain. The "Example" tab page still has the generic default name `tabPage1`, while its sibling pages are named after their content (`tabBrowserPage`, `tabHTMLPage`, `tabTemplatePage`). The Undo and Redo toolbar handlers use a `tbs` prefix even though the buttons use `tsb`, so they look like typos. I want these names made consistent with the rest of the view. Nothing a user sees or does should change: same tabs, same order, same toolbar behaviour.

The view builds a tab control with four pages. Three have descriptive names: `tabBrowserPage`, `tabHTMLPage` and `tabTemplatePage`. The fourth holds `exampleBrowser` and shows the caption "Example", but it is still called `tabPage1`. That name appears throughout the designer code. It is the field declaration and the constructor call. It is the `SuspendLayout`/`ResumeLayout` pair and the `tabControl.Controls.Add` call. It is the property block that sets location, padding, size, `TabIndex` 3 and the `Name` string "tabPage1". The view code also refers to it when it removes the editing tabs in read-only mode and adds them back in edit mode. Anyone reading that code has to remember that `tabPage1` means the example tab.

The toolbar has the same kind of slip. The Undo button is `tsbUndo`, like `tsbCut` and the other buttons, but its `Click` handler is wired to `tbsUndo_Click`. In the view, both `tbsUndo_Click` and `tbsRedo_Click` carry the swapped prefix. Nothing is broken at runtime. The names are simply inconsistent, and they make it look as if a handler belongs to some other control.

I will rename the tab page to `tabExamplePage`, which matches the `tab…Page` pattern its siblings use. I will rename the handlers to `tsbUndo_Click` and `tsbRedo_Click`. I could instead leave the fields alone and add comments, but that keeps the confusing name at every call site. I could also rename only the caption, but it already says "Example". The clean option is a full rename.

In the designer part, every occurrence has to move together or the build breaks. That covers the declaration, the instantiation, the `Controls.Add` into `tabControl`, the layout suspend and resume calls, the property block and its comment header, and the `Name` string, which I will update to "tabExamplePage" so it matches the field. The page's location, padding, size, `TabIndex`, text and the order it is added to `tabControl` all stay as they are.

Outside the designer, the read-only branch that removes the HTML, template and example pages and the edit branch that adds them back both need the new field name. The Undo wiring in the designer needs to point at `tsbUndo_Click`. The Redo handler is renamed as well. I still need to check where the Redo button's `Click` is hooked up, because whatever refers to `tbsRedo_Click` will stop compiling until it uses the new name. I should also look for code that finds the example tab by its `Name` string instead of by the field, and for a resource file with entries keyed by `tabPage1`. Either would silently fall out of step.

There is no behaviour to test beyond the project still building. A manual check should confirm a few things. Opening a guidance item read-only shows only the browser tab and hides the toolbar. Switching to edit mode brings back the HTML, Template and Example tabs in that order, with the example browser filled. The Undo and Redo buttons still run their editor commands on the web browser document.